Two things go wrong today. Saving a note as an image builds the desktop path by gluing a hard-coded backslash between the folder and the file name. Where that is not the path separator, the image does not land on the desktop under the expected name. Also, when the root folder has a password, starting the program loads its notes without asking for it. Images should appear on the desktop, and a protected root should stay closed until the right password is given.

Every place that picks an image name, whether by timestamp, prefix plus timestamp, numbering or typed name, joins the desktop folder and the file name with a literal backslash. On a system that does not treat the backslash as a separator, the result is probably a file named with the backslash in it, sitting outside the desktop folder. I'll switch all of these to Path.Combine. That covers the editor window's switch, the main form's save routine and all three numbering loops, so no builder is left with the old joining. Separately, Refresh_Whole_Tree passes false to Refresh_Tree_Branch for the root node. A protected root therefore gets filled at startup without any check. Passing Helper.IsPasswordProtected(0) instead makes the existing password path run on start.

For the image, the test sets naming option 3 with format ".jpg" and text "shot". It selects note 3 in the editor window and clicks save-as-image. It then expects exactly one new desktop file whose name is three digits plus ".jpg", with no "shot" prefix. I remove that file before asserting so the desktop stays clean. The test creates the desktop folder first, because it may not exist where tests run.

For the password, after the root is protected with "secret", a new Form1 answered with "wrong" shows the "Notes" message box and leaves the root with no children. Answered with "secret", it shows "Folder" as the first child. I read treeView1 by reflection, since it is private.